When a step run against a modal dialog throws during a UI test, the failure gets lost inside the timer callback, and the test hangs or passes by mistake. Step failures should end the dialog and fail the test with the original exception.

Right now Drive starts a WinForms timer, calls open(), and on each tick runs the next step against the topmost visible modal form. When the steps run out, it stops the timer and closes the dialog. A step that throws does so inside the Tick handler, on the message loop that the modal dialog is running. That exception never reaches the test method, so an assertion failure inside a step either disappears or breaks the loop in some unclear way. I want to catch the exception in the handler and store it. Once it is stored, later ticks skip the remaining steps and go straight to stopping the timer and closing the dialog, so the modal call returns. After open() finishes, Drive throws a wrapping exception with the stored one as the inner exception.

Catching is better than letting the exception escape the handler. It keeps the dialog closing and keeps the real error visible. A step that fails will still leave next advanced, which is fine. A test should use a step that throws on purpose and check that Drive rethrows it with the original as the inner exception, and that the call does not hang. Fixtures that rely on this, such as the keypad and password tests, probably need their setup fixed so real step failures show up.